In the legacy Exchange calendar lookup, `FindCalendarItems` builds its FindItem request under one local name and then copies it into a second local. The redundant alias makes the setup harder to follow. It should use a single, clearly named request variable and behave exactly as before.

Right now `FindCalendarItems` creates a `FindItemType` named `findItem` and assigns its `ParentFolderIds` to a one-element array holding a new `DistinguishedFolderIdType`. It then declares `request = findItem` and does the remaining setup through `request`: the folder Id set to `calendar` and `Traversal` set to `Shallow`. Both names point to the same object, so the second local adds nothing. The alternative is to keep `findItem` throughout, but the rest of the method already uses `request`. So I declare `request` up front and drop the alias. That keeps the later lines as they are.

This is a rename within one method. The object built and the values set on it stay the same, so there are no edge cases to think about. Anything existing that exercises the calendar lookup should pass unchanged. At most, a check could confirm that the request still targets the calendar distinguished folder with shallow traversal.